When a process is started through the shell with a working directory and a bare program name, Windows finds the program in that working directory, but under Mono the start fails because only the current directory is searched. The same start request should work on both.

Today StartNewProcess passes the ProcessStartInfo straight to Process.Start and wraps the result in ProcessImp, or returns null. With UseShellExecute set, Windows resolves a relative FileName against WorkingDirectory. Mono looks in the process's current directory instead, so the same call fails there. Callers probably rely on the Windows behaviour, so I want to fix it at this one spot rather than in each caller.

I rewrite FileName to the combined path only when all four conditions hold: the shell is used, WorkingDirectory is non-empty, FileName is not rooted, and the file really exists in that folder. Otherwise FileName is left alone, so bare commands that are found on PATH still resolve the usual way. Changing the path on Windows should do no harm, because it names the same file. A test should cover a relative name found in WorkingDirectory, a rooted name, a missing file, and UseShellExecute off, which should stay untouched.